The HP arithmetic in the world-boss max-HP calculation and the boss HP-ratio checks carries explicit casts that implicit numeric promotion already covers. This clutter makes the formulas harder to read. Remove the redundant conversions while keeping every computed value exactly the same.

The max-HP formula casts WorldBossLv, hpgrowvalue1, hpgrowvalue2 and defaulthp to decimal before combining them. WorldBossLv is a uint, and because hpgrowvalue1 is still cast to decimal, the subtraction already promotes the level to decimal. That means it still cannot wrap around when the level is below hpgrowvalue1. Dropping the cast on defaulthp only compiles if that field converts implicitly to decimal, which is probably an integral type, so I need to check the CSV field's declared type. If it is float or double, that cast has to stay. I keep the casts on the two grow values, since they are probably floating-point. Likewise in the boss agent, curHp divided by (float)maxHp already promotes curHp, so its own cast is redundant.

A test should pin down the example in the comment: level 5, hpgrowvalue1 1, hpgrowvalue2 0.1, defaulthp 2 yields 28000. It should also cover a level below hpgrowvalue1.